When the game can't reach its server, opening the naval academy and then pressing "draw ensign" throws exceptions. Offline, the academy should simply show an empty captain list and the draw should show nothing, with no errors.

A failed request hands the callbacks an empty string. JsonConvert.DeserializeObject on "" gives null. NavalAcademyLogic then does a foreach over that null dictionary, and CaptainStatsLogic.SetDrawnCaptain indexes drawnCaptain["captain_id"] on null. Both throw. In the academy, substituting an empty dictionary means the loop runs zero times and the list stays empty. That is simpler than putting a guard around the whole loop. In SetDrawnCaptain, an early return on null leaves the drawn-captain images as they were, which is the least surprising thing to do. I'm not changing the request layer itself. Other callers probably depend on "" meaning failure, and that still needs a look before I touch it.

The test opens the academy against an address where nothing is listening, 127.0.0.2. It calls CaptainStatsLogic.OnDrawEnsignClick and then shows NavalAcademyLogic. It asserts that no "Exception" appears in the output and that the scroll view content container is printed with nothing under it, so no captains are listed.